In the notifications configuration window, clicking the button to add an action state, or changing the action type, crashes with a null reference when no processor template matches the selected action type. The UI should not crash in that case. Adding a state should do nothing, and changing the type should leave the existing properties as they are.

Both BAddState_Click and CBActionType_SelectionChanged look up the processor template with SingleOrDefault on Config.ProcessorTemplates, matching ProcessorType.Id against ThisAction.ActionType. If nothing matches, the result is null. The next call then reads factory.StateProperties or template.ActionProperties and throws. The existing comments already say this. A missing template is a plausible situation, for example an action type with no registered processor, so a crash there is a poor experience. The fix is to return early in each handler when the lookup yields null. In BAddState_Click that return happens before the state is populated or added anywhere, so no half-built state is left behind. In the selection handler, the action's properties and its states stay untouched. I'll update the comments to describe the new behaviour.

Some failures remain as they are: SingleOrDefault still throws if two templates share a processor type, and the "Name" property assumption can still fail. I'm not addressing those here. Tests should check that an unmatched action type leaves ActionStates and Properties unchanged and raises no exception.